For a few specific companies (by NDPID), clicking Save for the stamp duty upload can fail outright because writing a diagnostic log entry throws when the log file is locked or not writable. Logging is incidental, so a logging failure should not stop the upload from proceeding.

In the save click handler, when Company.Current.NDPID is 25100, 56600, 101500 or 13300, the code first calls CreateLogFile with "In Save Click", "File Path Was" and "Stamp Duty Upload". Only after that does it set upload.WebHandlerUri, make the upload visible and clear uploadPath. If CreateLogFile throws, which is probably a file-system error such as a locked file, a missing directory or denied access, none of that setup runs, and the user is blocked by a failure in diagnostics.

I will wrap only that one call. I will catch IOException and UnauthorizedAccessException and ignore them, rather than using a bare catch-all, so that unrelated bugs still surface. Hardening CreateLogFile itself might be cleaner, but its other callers and their expectations still need a look, so I am keeping the change local. A test should make the log write fail for one of these NDPIDs and confirm the upload still becomes visible with the web handler URI set.